The UI tests for the upgrader window are unreliable under Mono. Calls that the test thread sends to the window's thread, to open the main window, read a control, click a button or menu item, or close the window afterwards, sometimes never run. A test then waits out its full time limit and fails, or hangs at cleanup, even though the program behaves correctly. The tests should drive the main window dependably under Mono. A lost call should not be possible, and a real failure inside a call should still show up as that failure.

Today the helper starts a background STA thread that creates a hidden Control, forces its handle and starts a Windows Forms timer with a 100 ms interval and no handler. That timer is only there so that the loop wakes up and looks at its queue again. Opening the window goes through Loop.BeginInvoke and waits up to 30 s on a ManualResetEvent. Reads go through a static Run(Control, Delegate) that calls BeginInvoke on the form and waits on the async handle. Click(name) and the cleanup in Dispose also use Form.BeginInvoke, and Dispose then waits for Ended for up to 30 s.

The comment on the timer already names the cause: a wake-up from another thread can get lost in Mono's X11 loop. Ticking the loop does not bring a posted call back if the wake-up itself was dropped, so every path that depends on BeginInvoke stays exposed. I would rather stop relying on cross-thread posting. The loop's own timer can do the delivery instead. I plan a static concurrent queue of actions, and a Windows Forms timer created on the loop thread at 50 ms whose Tick drains that queue. A timer tick is raised by the loop itself, so nothing has to cross threads except an enqueue, which cannot be lost. With this, the hidden Control and the ready handshake are no longer needed. StartLoop just starts the thread and Application.Run.

The single entry point becomes Run(Func<object>). It enqueues a wrapper that captures the result or the exception and sets an event. It keeps the 30 s limit with the same TimeoutException text, and it rethrows a captured exception on the caller's thread. That keeps the old meaning: a call that never runs fails the test instead of hanging it, and an exception thrown while building the form fails Open as before, now as a thrown exception rather than through Assert.Null. Read goes through it. Open goes through it too, and I set lastStart only after the form is shown, so it probably reflects when the window really opened.

Clicks must not wait. A click can open a modal dialog, and a modal dialog runs its own loop inside the tick, so Click(name) only enqueues PerformClick. A nested loop still dispatches timer messages, so later work should keep draining while the dialog is up. The static Click(Form, name) is probably used for dialogs that have their own handle. I keep it on BeginInvoke for now, sharing PerformClick, though it still carries the old risk and needs a look. Run must never be called from the loop thread, or it would wait on itself. All callers here are on the test thread.

Dispose changes as well. It enqueues stopping tmrFetchUI, clearing isUpgrading and closing, and it no longer waits for Ended, because each test runs in a process of its own. That removes one more 30 s wait that could fail cleanup for reasons unrelated to the test.

Slower delivery through a 50 ms poll, plus Mono's sluggish refreshes, makes the idle-window waits in the upgrade test tight. So I raise both btnUpgrade waits to 60 s there. The tests themselves should show the point of the change. The upgrade scenario should open, click resetModemToolStripMenuItem, read tb1Curr and reach an enabled btnUpgrade repeatedly without any timeout. An exception thrown inside a Read should surface as that exception, not as a timeout.